Event subscriptions in the message handlers wrap each handler in an explicit `new System.Action<T>(...)` before attaching or detaching it. This is verbose and noisy. I want these subscriptions written in the plain, idiomatic C# form, with the same behaviour, so the handlers are easier to read and maintain.

In FeedbackManager, OnEnable subscribes `MSG_FeedBackAbvice` to `MessageManager.Instance.Action_MSG_S2C_Feedback` by wrapping it in `new System.Action<S2C_Feedback>(...)`. OnDisable detaches it the same way. The wrapper adds nothing. C# method group conversion builds the same delegate type on its own, and delegate equality compares target and method, so removal with a new delegate still works. Dropping the explicit constructor leaves the attach/detach pairing exactly as it is and only trims the syntax.

I'm not switching to lambdas. A lambda can't be reliably removed later with `-=`, and that would break the symmetric unsubscribe in OnDisable. The same pattern appears in the Blood, ExitHall, LoginText, Inquiry, and DollExchange managers, and there's a `new Action(...)` in MMOGameSocket. I'll convert all of them together for consistency. A test only needs to check that enabling, then disabling, leaves the handler detached, and that an incoming message still reaches it while enabled.